When a continuous or single scan starts, the PRCS panel is not hidden explicitly the way the other side panels are. Also, turning on "continuous raw data exported to same file" can fail when the raw-data export folder does not exist yet. Both should work reliably.

ContinuousScan and the single-scan path hide rawData_UserControl, noiseLevels_PRCS_UserControl and detectorPeak_UserControl, but never pRCS_UserControl. SetAllDockPanel_Visible is meant to show it again, so the scan paths should hide it too and keep the show and hide lists the same. In the new construction code, pRCS_UserControl and noiseLevels_PRCS_UserControl point to the same instance, so hiding both is redundant today. It is still harmless, and it keeps working if the two are split later. I'm hiding the field explicitly rather than relying on that shared reference.

The same-file raw-data option writes Spectrum_RawData_Channel_N.txt into systemDirectory\ExportedRawDataFiles_TXT. I create that folder in barCheckItem_ContinuousRawDataExportedToSameFile_ItemClick. Directory.CreateDirectory does nothing if the folder already exists, so I call it on every toggle, whether the option goes on or off. I still need to check that System.IO is imported in this file. A test should check that, after a toggle with the folder missing, the folder exists and a scan writes the file there. It should also check that the PRCS panel is hidden during a scan and shown again afterwards.